The dungeon controller code is hard to read and easy to break. The dark elf job event constant is misspelled as ROOM_EVENT_TYPE_JOB_DARDELF, and so is the variable carrying the coffin event's ID. Two game rules appear only as bare 5s: the number of lithographs needed before the prophet boss is scheduled, and the number of skills a freshly built battler gets. The same literals are repeated in the character data code, so changing either rule means hunting down every copy. I want correct names and each rule stated in one place, with gameplay unchanged.

In the controller, the dark elf job event has the value 40 and is declared as ROOM_EVENT_TYPE_JOB_DARDELF. Both the switch that opens the event and the switch that resolves it use that name. The coffin result is written through SetEvent with an identifier spelled coffimID. The lithograph handler bumps the "LITHOGRAPH" free value and schedules the prophet boss once the count is at least 5. The routine that rebuilds a battler clears its skills and loops five times, picking a random new skill each time.

The trouble is that these 5s are not independent. The character data class checks for "LITHOGRAPH" being at least 5 when it decides the prophet boss floor at dungeon start. It also compares CharaBattler.Skills.Count against 5 in at least two places: when adding the job's blank skill, and when deciding whether the learn skill event can appear. If someone changes the skill slot count in one spot and misses another, battlers end up with a slot count the event logic doesn't expect. The same goes for the lithograph threshold in the two places that schedule the boss.

My fix is to give each rule a named value. The skill slot count goes in ControllerMain next to the other battler and room constants, since the controller loop can refer to it unqualified and other classes already reach into ControllerMain for constants. The lithograph maximum belongs on UserData, which owns the "LITHOGRAPH" free value. I'm not moving these into the Masters.Values tables. Those tables hold tunable rates, and doing that would turn a readability fix into a data change. I'm also fixing the DARDELF spelling and the coffin identifier's spelling. The coffin identifier's declaration probably needs the same rename, and I still need to check that.

This is part of a wider sweep, so the other files change too. StoredCharaData's event picker returns named room event constants instead of bare numbers. BattleManager uses the dungeon type constants and the rare lab parts event constant instead of 0, 1, 2 and 55. GridSelectCharaRow compares StateFor against its ForState enum values. In each case the named constant must equal the literal it replaces, or behaviour quietly shifts.

The edge cases are mostly about keeping values identical. The dark elf constant must stay 40, because room events are stored by number and saved runs must still dispatch correctly. Both comparisons against the lithograph maximum must stay "greater than or equal", so the boundary doesn't move by one. The skill slot constant must be 5, so rebuilt battlers still get exactly five skills. The blank skill check and the learn skill gate must keep their "less than" and "at least" comparisons. Any other references to the old DARDELF name elsewhere in the project need a search before renaming, or the build breaks.

Tests should pin the behaviour, not the names. A rebuilt battler should end with exactly five skills. Collecting the fifth lithograph should set ProphetBossFloor and ProphetBossRoomNum, and the fourth should not. A saved room whose event type is 40 should still open the dark elf flow. The coffin result should record the same event ID as before.